When an item boost runs out while an ad boost is active, the item boost is never cleared. After the ad boost ends, the boost multiplier stays above 1 and the spent item still sits in the boost list. Expired item boosts should stop counting.

When totalBoostRemaining reaches 0, the cleanup in Boost removes item boosts whose boostRemaining equals exactly 0 and then calls BoostCalculate. The countdown probably subtracts frame time, so an item can pass zero and land slightly below it. That is likely when its last second overlaps an ad boost. The equality check then misses it. The spent item stays in the list, and BoostEffective keeps its multiplier even after the ad boost ends.

The fix is to remove anything at or below zero. Snapping the countdown to exactly 0 elsewhere would also work, but it is easy to miss a path. I'll add a test that gives an item boost (effective 2, remaining 2), waits 1.5, then calls AddAdsBoost. It checks that BoostEffective is 4 while both boosts overlap. After waiting 62, it checks that BoostEffective is back to 1 and ItemBoosts is empty.